Event subscriptions in ArcadeLobbyInfoInstance are written in a long, hard-to-read form. They use explicit Delegate.Combine and Delegate.Remove calls with casts and new delegate construction on HawkNetworkManager.onMessageRecieved. The rest of the class uses plain += and -=. We want these subscriptions written the same idiomatic way, with no change in behaviour, so the lobby's networking hookup is easier to read and maintain.

In OnEnable the class assigns to hawkNetworkManager.onMessageRecieved the result of Delegate.Combine with a freshly built MessageRecievedEvent wrapping OnHawkMessageRecieved. The matching disable path does the same with Delegate.Remove. The lines right next to these already use += and -= for onPlayerAccepted and HawkSceneManager.onFinishedAllSceneLoadingAsync. For a delegate-typed member, += and -= with a method group compile to the same Combine and Remove calls, so I can switch to them without changing behaviour. Removal still matches on target and method, so the existing comment about Delegate.Remove stays accurate and is worth keeping.

I'm choosing the compound operators over keeping the explicit form because the explicit form adds nothing here. The same cleanup is being made across other classes, for example ConstructionBuildingJobMission and ClothingCustom, for consistency. Edge cases are unchanged: the null-check on DefaultInstance stays, and Combine and Remove already handle a null field. The one thing to verify is that onMessageRecieved's declared type still accepts += with a method group, which it should if it is a delegate field or event. A test should show that a message reaches OnHawkMessageRecieved while the component is enabled and stops reaching it after it is disabled.